The SDKManager platform calls all throw NotImplementedException, so the client can't start or log in. Any code that asks which platform or channel is active, or passes the last login the server reports, crashes. This build has no third-party SDK and should behave as the game's own account platform.

Right now NotThirdPlatform, GetPlatform, GetChannel and SetSDKLoginInfo all throw. Callers in the login flow probably hit them early, so the whole client stops at that point. This build ships without a third-party platform SDK. The honest answer is therefore a fixed platform of 0, meaning the game's own accounts, and a channel of 0. I make NotThirdPlatform compare against GetPlatform() == 0 instead of returning a bare true. That keeps one source of truth if a platform value is ever wired in.

SetSDKLoginInfo has nowhere to send the data without an SDK. Passing it to the existing ShowDebug under the tag "SDKManager" and the key "LastLogin" keeps it visible without inventing storage. A test should pin down that GetPlatform and GetChannel return 0, that NotThirdPlatform is true, and that SetSDKLoginInfo no longer throws. A null loginInfo probably needs a check in ShowDebug.